On the child education plan screen, pressing the back/Escape key while the error popup is showing closes the whole form behind it. The popup should be dismissed first instead. The same fix is wanted on the other plan screens that have the same issue.

In Update, ChildEducationPlan catches KeyCode.Escape and returns early if childEducationOut, navigation, fill or min is active in the hierarchy. Otherwise it calls BackButton. The error popup is not in that guard. So when only the error panel is up, Escape falls through to BackButton and the form closes underneath the popup. The fix that fits the existing pattern is one more term, error.activeInHierarchy, in the same condition, plus a matching edit to the summary comment. Writing a general "any popup open" check would be a bigger change than this needs. The error field is probably already wired in the inspector. If it were null, the access would throw.

ChildProtectionPlan, ShadAbadPlan, SadaBaharPlan and JeevanSathiPlan use the same guard, with enterSA also in it in ShadAbadPlan and SadaBaharPlan, so each gets the same term. A test should open the error panel alone, send Escape, and check that the form stays open and BackButton is not reached. It should also check that Escape still goes back when no popup is open.